After the move to the newer Uno Platform packages, the LogView on the Skia WPF head no longer compiles. Its x:Bind bindings call the provider with a single property-path string. Its item templates are built with a DataTemplate constructor and template builder shape that the framework no longer accepts. The edited-state background bindings target a BackgroundProperty on FrameworkElement. LogView should build again against the current framework and behave as before: the alarm log title, trigger selection, edited-field highlighting, the inject-on-change checkbox, the active/inactive indicators and the per-configuration filter/map/output template should all work unchanged.

LogView currently wires its controls to `AlarmLogSettings` through `Uno.UI.Xaml.BindingHelper.SetBindingXBindProvider`. Each call passes a typed getter lambda that forwards to one of the `TryGetInstance_xBind_N` helpers, an optional setter, and a single string naming the property to watch, such as "Title", "EditedProperties", "LogTriggers", "LogTrigger", "BaseOnRelayOutputActive", "InjectLogOnChange", "IsActive" and "IsInactive". Against the current Uno API, that last argument has to be a collection of property paths, not a lone string. So every one of these calls fails to compile, even though the bindings themselves are fine.

The smallest faithful fix is to wrap each existing path in a one-element array, for example `new[] { "Title" }`, and leave the getter, the setter, the binding mode and the converter untouched. I don't want to rewrite these as classic `{Binding}` paths. That would lose the typed `AlarmLogSettings` cast and the `TryGetInstance` helpers, and it would change refresh behaviour. The TwoWay binding on `ToggleButton.IsCheckedProperty` for "InjectLogOnChange" needs care: its setter lambda calling `TrySetInstance_xBind_35` must stay exactly where it is, so only the final argument changes.

The second break is the template construction. The trigger ComboBox's `ItemTemplate` is built with `new DataTemplate(__ResourceOwner_1, new Microsoft.UI.Xaml.FrameworkTemplateBuilder(__owner => ...))`. The current framework expects `Uno.UI.Helpers.MarkupHelper.CreateDataTemplate` with an `Uno.UI.FrameworkTemplateBuilder` whose delegate takes both an owner and a settings argument. I keep the same nested builder class and call `.Build(__owner)` as before; the settings parameter is simply accepted and ignored. The hand-written `LogConfigurationTemplate` property in the LogView class also uses the old `new DataTemplate(() => ...)` form. It moves to `CreateDataTemplate(null, (owner, settings) => CreateLogConfigurationItem())`. A null owner seems acceptable there because that template is static and was never tied to an owner, though I should check that `CreateDataTemplate` tolerates it at runtime.

Third, `FrameworkElement.BackgroundProperty` no longer resolves. Both targets, the trigger ComboBox (c112) and the CheckBox (c114), derive from `Control`, so binding `Control.BackgroundProperty` gives the same visual result. The same swap applies in the other binding sites that highlight the Value/Min/Max/Avg checkboxes, and in `CreateLogConfigurationItem`, where `checkBox.SetBinding` uses `FrameworkElement.BackgroundProperty`. The `EditedValidationConverter` and `EditedCheckBoxValidationConverter` lookups and their `ConverterParameter` values ("LogTrigger", "InjectLogOnChange", "Value", "Min", "Max", "Avg") stay as they are, since the converter logic depends on those names matching the settings' properties.

There is one more adjustment in the partial class. The explicit `public LogView()` constructor that calls `InitializeComponent()` probably collides with, or duplicates, a constructor the other partial now supplies. I'm removing it, but I should confirm that `InitializeComponent` still runs exactly once on construction. Otherwise the view would come up empty or be initialised twice. The other partial now declares the `_component_N` holders and the `TryGetInstance_xBind` helpers, so those must agree in numbering with the call sites.

For verification, the first bar is a clean build of the Skia WPF head. Beyond that, a UI test should pin down five things. The TextBlock shows `Title` as its text, and the ComboBox carries it as its tag. Changing `LogTrigger` updates `SelectedItem`, and selecting raises `AlarmLogTriggerHandler`. Marking "LogTrigger" or "InjectLogOnChange" in `EditedProperties` changes the control's background. Toggling the checkbox writes back to `InjectLogOnChange`. Flipping `IsActive`/`IsInactive` switches the two indicators' visibility. It is also worth rendering a configuration through `LogConfigurationTemplate` to confirm the Value/Min/Max/Avg checkboxes still highlight and bind two-way.